Callers of the setup file-system service pass flags under several mismatched names (rethrowIfNecessary, onlyChangedVersion, force), so the intent is unclear and calls don't line up with the interface. Callers should use one consistent throwOnError meaning, and simple copy and delete calls should not have to spell out every flag.

Right now ISetupFileSystemService requires every argument on CopyFile, DeleteFile and DeleteFolder. Callers in the scenario and web download code still name the flags rethrowIfNecessary or onlyChangedVersion, which match nothing in the interface. SetupFileSystemService treats the flag as throwOnError: when it is false, the exception is caught, logged with _logger.Warn, and DeleteFile or DeleteFolder returns false. I'm renaming those call sites to throwOnError, and the MoveFile call sites too. The scenario code also calls ProductFolderManager.RemoveVersion and RemoveVersionTemp with force:, which I'm changing to throwOnError:. Those signatures are probably changing alongside and still need a check.

To make routine calls shorter, I'm giving the interface defaults: overwrite false, and throwOnError false for deletes. So by default, deletes log and swallow errors, and copies refuse to overwrite. MoveFile and MoveFolder keep their required flags, since callers already pass them deliberately.

One edge case is that C# defaults declared on an interface apply only when the call goes through the interface type. The class declares none, so calls on SetupFileSystemService directly still need every argument. I'll keep calls going through the interface.

Tests should pin down three things. A one-argument DeleteFile on a locked or missing-permission file returns false and doesn't throw. Passing throwOnError true makes it rethrow. A CopyFile with two arguments onto an existing target throws.